The test helper that answers dialogs automatically handles message boxes, but when code under test opens the sign-in window, that window stays up waiting for input and the test hangs. Tests need to be able to say in advance which user and password the sign-in window should receive, one pair per window in order. When no answer is queued, the window should be cancelled rather than block the run.

Right now the module keeps a queue of DialogResult values fed by Responde and a list of captured Mensagens. Its timer handler Verifica walks Application.OpenForms, skips every form whose type name is not "MessageBoxForm" or which is not visible, and records the text of visible message boxes. A sign-in form is never touched, so a test that triggers a login blocks forever. I need a second queue of user/password pairs that a test can fill, plus handling in Verifica for the login window.

I'll add a public Entra taking a flat ParamArray of strings read two at a time, so a call reads naturally as user, password, user, password. It calls Inicia like Responde does, so the timer is surely running. An odd-length array would index past the end. That is a caller error, and I'll accept it failing loudly rather than guessing. Esquece must clear the new queue too so tests don't leak answers into each other.

In Verifica I recognise the window by oForm.Name = "JanelaLogin" and Visible, checked before the existing type-name filter. Otherwise that filter would skip the form entirely. With an answer queued, I fill the controls named "tx0" and "tx1" and click AcceptButton. With the queue empty, I click CancelButton so the run doesn't hang. This relies on that form setting those names and both buttons, which still needs a look in the form itself. Tests should check that queued credentials reach the form in order, that an empty queue cancels, and that Esquece clears pending logins.